When a song is handed to the Cast receiver, the receiver currently knows nothing about how long the media is. A real receiver learns the duration from the server that serves the play link. Ours should behave the same way, so that what it reports during a cast session matches what a real device would report. The existing cast round-trip test (connect, seek, play, disconnect) must keep passing once this holds.

The test PickingTheCastReceiverPlaysTheSongThereOnItsClockAndDisconnectingBringsItBack gives the model a KaraokePlayInfo whose PlayLink is a fixed local address that nothing listens on. It then checks the cast-receiver log lines: load at 0 ms paused, seek 30000, play, stop. That only works as long as the fake receiver never fetches the link. Once the receiver takes the media length from the backend behind the link, a dead address fails the load or leaves the duration unknown. The seek to 30000 ms probably depends on a known length, so that assertion would stop being meaningful.

So the test needs a real backend. I start a GalaxieServer.Server built from catalogue.json in the test's base directory, wrap it in a using so it shuts down, and build the link from server.Url plus "media/k01/Amix". That path presumably matches a k01 entry in the catalogue, which still needs checking. I could stub out the length lookup inside the fake receiver, but then the test would never exercise the fetch the receiver now relies on. The expected log line is built from the same link variable, so it does not depend on the port. The receiver-side duration lookup and the catalogue file being copied to the output directory belong to other files. The test should still pin the exact command sequence, including loading paused at 0 ms.